The schematic and board quality scores build their results the same way, in parallel code. Each one filters out excluded violations, calls the shared scoring helper, and then counts errors and warnings again by itself. Each engine constructor also has its own copy of the check that rule IDs are unique, and the two copies differ only in the "Schematic" or "Board" prefix of the message. I want this shared behaviour kept in one place so that scoring and counting cannot drift apart between the two domains. The scores and the exception messages should stay the same.

At the moment QualityScoring.Compute takes rule ID, category and penalty tuples plus a size. It returns the overall score, the per-category subscores and the IDs of rules that went over RulePenaltyCap. Both SchematicQualityScore and BoardQualityScore materialise their non-excluded violations and pass them in. Each then counts Error and Warning severities on that same array. The board side multiplies the penalty by NetWeight first. The counting is logically part of "score these counted violations", so I'll carry Severity in the tuple and have Compute return ErrorCount and WarningCount next to the rest.

Compute now takes a plain IEnumerable and has to read it more than once: for the grouping and for each count. So I'll call ToArray at the top. That stops callers from having to materialise the sequence and avoids evaluating a lazy Where/Select chain several times. Callers still filter IsExcluded themselves. I'm keeping that out of Compute because the two violation types are different records and the board weighting has to happen in the projection. A generic helper taking selectors would be the other route, but a tuple stream is simpler and matches what Compute already accepts.

For the duplicate-ID check I'll add a generic UniqueRules<T> that takes the rules, an ID selector and a kind string. It throws ArgumentNullException on null and builds the message as "{kind} quality rule IDs must be unique." with nameof(rules), so both messages keep their current text. It compares with ordinal string comparison, as the current checks do. With this in place the board file probably no longer needs its Drc using. I'll check whether DrcSeverity is still referenced there before removing it.

Tests should cover several things. Error and warning counts must ignore excluded violations. The counts must be unaffected by the penalty cap or by NetWeight. Capped IDs must stay sorted. Duplicate IDs must throw with the same message and the parameter name "rules", and a null rules argument must still throw ArgumentNullException.